The author-driver test checks only that the single-feature unlock endpoint answers "fail". The other feature management endpoints (bulk silver unlock, lock, unlink) and the direct silver-unlock call go unchecked, so a regression in any of them would pass unnoticed. All of them should be covered.

Right now the test starts an `AuthorDriver`, reads `config/features`, confirms the `SKU1` name is "Feature One", and posts to `config/feature/unlock/SKU1` with a `licencekey` body, expecting `status` to be "fail". That covers one endpoint. The sibling routes `config/features/unlock/silver`, `config/feature/lock/SKU1` and `config/feature/unlink/SUB1` are part of the same feature-management surface, and a refactor could change their response without this test noticing.

I want to loop over all four routes, send the same body and expect "fail" from each, instead of copying the assertion four times. The HTTP layer is not the only way in, so I also want to call `driver.Features.TryUnlockSilver` directly with a key and `driver.Licence.LicenceKey` and assert that `Success` is false. The later part of the test, which calls `TryUnlock` on `SKU1`, stays as it is. The `SUB1` identifier is probably the subscription id that the unlink route expects, and I should confirm it matches what the driver exposes.